The view code in the Views namespace uses local names that hide what they hold, and this makes it hard to read and review. In the page that builds a news item, the title label is called `userName`. The URL of an embedded video is kept in a variable called `imgurl`, which is also the name used for image URLs nearby. A grid is created under one name and then copied into a second variable for no reason. There are throwaway temporaries such as the entry text in `Entry_Completed`. The goal is clearer, honest names with no change in behaviour, layout, URLs or navigation.

I am starting with the page that builds the news detail view. It creates a `Label` from `RestService.NoHTML(items[0].S1)`, which is the item title, yet the variable is named `userName`, and that name gets added to `SL.Children`. Inside the image branch it builds a `Grid` called `anh` and then only assigns it to `grid`, and `grid` is what gets used from then on. In the video branch it gets a path from the `src` attribute, adds the site prefix, and stores the result in a local `imgurl` while an image branch nearby also uses `imgurl`. That string becomes the `MediaElement.Source`, and the tap handler captures it and passes it to `NewsPage1` with the title "视频". `Entry_Completed` copies `((Entry)sender).Text` into `zt` just to pass it to `performAsync(…, 5)`.

The problem is readability alone: the names tell a reader the wrong thing. `userName` holding a title and `imgurl` holding a video link both invite mistakes the next time someone edits this code. I will rename the label to `titleLabel` and the video URL to `videoUrl`. I will build the grid straight into `grid` and drop the alias. I will also inline the entry text. I am not going to restructure these long methods or pull out helpers right now. That would put real behavioural risk into code that has no tests around it, and the aim here is a purely mechanical cleanup that is easy to check by eye.

The edge case to watch is closure capture. The tap lambda reads `videoUrl` after the method has returned, so I have to rename the captured variable and every use of it together. The lambda parameters are also named `s` and `e`, so I need to keep the scoping exactly as it is and make sure the new names clash with nothing in the outer scopes. Inlining `zt` has no effect on order, because `Text` is read once either way, and a null value still reaches `performAsync` the same way as before. The sibling pages get the same cleanup. That means renaming the `NewsPage1` constructor parameter to `title`, giving clearer names to the URL and result locals, removing stray double semicolons and a redundant `ToList<byte>` type argument, and inlining similar temporaries. None of this changes any public signature.

The project has no UI tests that I can count on. What I need to confirm is that it builds and that the behaviour is the same: titles still render, image grids still lay out, video elements still get the same source URL, and tapping a video still navigates with the same URL and title. I will also check by hand that submitting a comment from the entry still calls `performAsync` with the typed text and func 5.